In the configuration code, the boolean setting getters (TSA, CAdES, PSS, OCSP checking of the signing certificate) parse into a local variable named `_`. Readers easily mistake it for a C# discard, so `return _` looks like it returns nothing meaningful. The registry-writing switch in the config setter stores each write result in a variable called `r1`, which says nothing about what it holds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same parsing, the same fallback values and the same registry writes.

The boolean getters for UseTsa, UseCades, IsPSS and AllowedOCSPForCheckingSigningCert all follow the same pattern. Each fetches the raw value through CryptoConfig.GetConfigByKey, casts it to string and runs bool.TryParse into a local. It returns the parsed value on success and a fixed fallback otherwise. The fallback is false for the first three and true for the OCSP one. The local is declared as `bool _ = false`, which is legal. But because `_` is declared as a real variable, `out _` writes into it rather than acting as a discard. To anyone used to modern C#, `out _` followed by `return _` looks like a bug, or at best a puzzle. The name hides the one value the getter exists to return.

The setter's switch over ConfigKey has a similar naming problem on a smaller scale. Every case builds an XRegistry for the relevant root (connection, sign, verify, cert, app service or standard) and calls Write with the registry value name. It stores the boolean result in `r1`, which tells the reader nothing.

I rename the getter locals to `enabled`, since each of these settings is an on/off switch. I rename the setter locals to `written`, since that is what the Write result reports. I considered switching the getters to `out var` or an inline declaration, or collapsing the four near-identical getters into a shared helper. I also considered dropping the unused `r1` entirely. Each of those changes more shape than the request asks for. A helper also needs a fallback parameter to keep the OCSP getter returning true. Plain renames keep every statement's meaning identical and keep the change trivially reviewable. A later cleanup can still consolidate the getters.

Scoping needs a quick check. Every case in the setter is wrapped in its own braces, so declaring `written` in each one does not collide, just as `r1` didn't. In the getters, `enabled` is local to each property's get block, and it shadows nothing in the parts of the class I'm touching. I still need to confirm there is no field or property called `enabled` that a reader might confuse it with. The write result stays unused after the rename. Whether it should be checked is a separate question and not part of this request.

Nothing else should need to change. These are local variables, so no caller sees the names. The parse logic, the `(string)ret` cast and the fallback values all stay exactly as they are. That includes how a null or non-string config value is handled, since the cast and TryParse calls are not touched. I'll rebuild to make sure the renames compile cleanly in every case block.

Existing tests, if any cover these getters, should keep passing unchanged. That is the main evidence that nothing moved. If I add coverage, it should pin the behaviour the rename must preserve. "True" and "false" in any casing should parse to the matching value. An unparseable string or a missing value should yield false for UseTsa, UseCades and IsPSS, and true for AllowedOCSPForCheckingSigningCert. On the setter side, a test should check that writing each key still lands under the same registry value name and root as before.